The alive/present check on a unit is named `Exit`, which reads as "leave" rather than "exists". This misleads anyone reading the battle and dungeon-entry code. Rename the check to say what it means, everywhere it is used, with no change in behaviour.

`Unit` has a property named `Exit`. Its getter treats a unit as present only when it has a name, positive HP, is alive, and has no turns of being disabled. `BattleManager` uses it in two places. One is the attack loop over `members`, which skips units that are null, not present, or unable to attack with the given color. The other is the skill-activation path, which sets the "该角色无法行动" caution text. The misspelling makes these guards look like exit handling. I'm renaming the property to `Exist`. This is a spelling fix, not a wrapper or alias: keeping both names would just preserve the confusion.

The getter logic stays as it is. Every call site has to move together or the build breaks: both uses in `BattleManager` and the several checks in `SelectDangeonManager`. In `SelectDangeonManager` I'm also renaming the local variables `is_exit` and `exit_num` and the comments that mention `Exit`, so the wording stays consistent. Before finishing, I still need to search the rest of the project for remaining `Exit` references. Behaviour should be identical, so the existing checks apply. A two-member party in slots 1 and 2 should pass the restricted-dungeon entry check. A disabled unit should still be skipped when attacking.